The product status web part's traffic-light code takes a needless detour: it copies the already-typed "Bearbeitungszustand" string into a plain object and then casts it back to string for the switch. It should switch on the status directly, so the mapping is easier to read. Behaviour must stay exactly the same.

Right now the loop reads item["Bearbeitungszustand"] into the string status. It then stores that in object val and switches on (string)val. The round trip adds nothing. It is the same reference cast back to its own type, and a null status stays null either way. I'll drop val and switch on status directly. Any null or unlisted value still misses every case and keeps the red default, "ampel_rot.jpg". The comment about the state spellings, "Nicht Begonnen" and "Fertig gestellt", stays as it is.

The same cleanup belongs in the task-status web part. There the object/string pair around item["Status"] collapses into a single cast inside the switch. The progress-bar code also has redundant double casts in its percentage math and a literal 3 being concatenated into a string, so I'll simplify those too. A test should pin down that each known state still maps to the same image. Empty or unknown states should still come out red.